Two faults in the Ethernet connection handling need fixing. First, typing a malformed processor address such as "127.0.0,1" and pressing connect throws an exception. It should instead show the usual "DAP 4" warning and leave the program disconnected, so a later update tick still works. Second, closing the window while a packet is still waiting for its reply leaves that wait hanging and the program stalls. Closing should end the wait as a timeout would.

Today `btnEthernetConnect_Click` checks only that the IP text is not empty and that the port parses. It then calls `envio.Conecta`, which calls `udpClient.Connect` unguarded, so an unresolvable address raises a `SocketException` straight out of the click handler. I want `Conecta` to catch that, keep `iConnect` at 0 and report failure as a bool. The handler then folds that result into its existing validation and shows the same "Digite o IP e a porta do processador!" warning. I prefer this to wrapping the call in the form, because the Ethernet class owns `iConnect` and should never be left half-connected. The test enters the bad address, expects the "DAP 4 " warning caption and a disconnected state, then calls `FormUpdateTimer_Tick` to check that the disconnected path doesn't throw.

For the hang: the wait on `pacoteChegou` probably relies on `timerAlive` to time it out. `Dispose` disposes `timerAlive` along with `components`, so a wait still running when the window closes is never ended. Rather than poke the flag directly, I call `timerAlive_Tick` in `Dispose` before `components` goes, so the normal timeout path runs. I still need to confirm that the tick is harmless when nothing is pending. The test stops the processor and closes the window from a WinForms timer during a `FormUpdateTimer_Tick` send. It expects the form disposed and `pacoteChegou` equal to 2, probably the timed-out value. A background timer forces the value to 3 after 3 s, so a regression fails the test instead of hanging it.